In PlantGeniusProp, a couple of local names are misleading. `lv` holds a talent's id, not its level, while the unrelated variable that really holds the level is also `lv`. `effectID` holds a prefab path prefix, not an id. Rename them so the talent and effect code reads accurately, with no change in behaviour.

In the talent lookup loop, the code copies `talent.id` into a local called `lv` and compares that to `talentID`. Further down, when it builds the effect, the level number appended to the prefab path is also called `lv`. Anyone reading the file would think both refer to a level. The string holding "PVZ/effect/Tianfu_effect/Effect_TianFuQiu/Effect_TianFuQiu_" is called `effectID`, but it is a resource path prefix that `game_manager.CreateEffect` receives with the level appended.

I'm dropping the temporary in the loop and comparing `talent.id` against `talentID` directly, rather than renaming it, because it is used only once. I'm renaming `effectID` to `effectPath`. The int.Parse on `talent.level`, the parenting to `transform.parent`, and the appended-level prefab naming all stay as they are. This is pure renaming, so nothing outside the method needs changing. A check should just confirm the same talent is matched and the same prefab path is requested.